The example program that writes a decode-chip plugin's settings into memory and reads them back repeats the same work several times. It looks up the EliminatePotential property by name on every use. It casts the plugin to its communication interface once per package query. It also casts the read-back instance to the capability base class for each property read. The output should stay exactly as it is, but the example should be easier to read and shouldn't repeat lookups and casts.

Right now the code calls `type.GetProperty("EliminatePotential")` twice: once to set the value on `plugin` and once to read it back from `reader`. Each call is a fresh reflection lookup by string. `plugin` is cast to `ICommunication2` separately for the `PackageRequest` query and for the `Block` query. `reader` comes from `Activator.CreateInstance` as a plain object, so reading `RepeateDecodeEn` and `ICSerialNumber` needs a cast to `DecodeChip_CapabilityBase` each time.

I'll resolve the `PropertyInfo` once and reuse it for both the set and the get. Both instances are created from the same `type`, so one lookup works for both. I'll hold the `ICommunication2` cast in a local for the two package queries. I'll cast `reader` to `DecodeChip_CapabilityBase` where it is created, the same way `plugin` already is. The separate cast to `IConvertChipReadDataFromScanBoard` for `AnalysisChipRelatedData` stays, because that interface isn't the base class.

There's one behaviour shift to watch. Casting `reader` at creation means a type that doesn't derive from the base class fails there, not later at the property reads. The `plugin` creation already does the same cast on the same `type` earlier in the method, so in practice it has already failed by then. Moving the property lookup before `plugin` is created doesn't change anything observable. If the property were missing, the null would surface at `SetValue` either way. A check should confirm that the printed write, block and read-back lines are unchanged for the same input numbers.